In the effect template editor dialog, pressing OK does nothing: the template name is not stored and the dialog stays open. OK should save the entered name and close the dialog. Cancel should still close it with no result. Without this, users cannot name and save effect templates.

Right now EffectTemplateEditorView's code-behind only calls InitializeComponent. No handler connects the OK button to the view model, so clicking it has no effect. EffectTemplateEditorViewModel already exposes a SubmitCommand, which stores the name and sets Result. The view just needs to run that command and then close whatever window it is hosted in. The callers show the view inside their own dialog, so the view does not own its window. That is why I use Window.GetWindow(this) with a null check rather than assuming a window type. This matches how SelectCharacterView and the other views are being wired in the same pass.

There is one difference from SelectCharacterView's Confirm_Click. That handler closes the window unconditionally. Here I execute and close only when SubmitCommand.CanExecute is true, so an empty or invalid name keeps the dialog open instead of closing with no result. The XAML's OK button still needs Click set to Submit_Click, and I should check how Cancel is wired.

A test should pin down three cases. A valid name produces a Result and closes the window. An invalid name leaves the window open. Cancel leaves Result empty.